Our test helper class only exposes the game player, under the name `Player`. New tests for the boosts shop, the box, buffs and speed-up keep repeating the same HUD paths and the same setup of buying a car and putting it on the track. I'd like shared helpers for that setup, the slot paths and a car's configured base speed, so each test stays short and readable.

Right now TestGame gives tests Find, Params, and a static `Player` property that returns Main.Instance.GamePlayer. The new shop and speed-up tests all click buttons under TopCanvas/GamingUIView. Several of them also need a car that is already racing. Each test would otherwise write out the full path strings and repeat the buy-and-drag steps. I'll add a `Hud` prefix constant and `Slot0`/`Slot1` grid paths. I'll also add `RaceNewCar`, which clicks BuyCarBtn, drags Slot0 onto CarGroup, and returns RacingCars[0]. It assumes nothing else is racing yet, so it only suits a fresh Start().

I'm also adding a `BaseSpeed(car)` helper that looks up the configured baseSpeed for the car's level. Tests can then compare CarSpeed against config rather than a captured value. I'll rename `Player` to `GamePlayer` so it matches Main's member. The name `Player` also clashes with the Player type it returns. Any existing tests that use `Player` probably need updating, which still needs a check. The new tests themselves pin down the helper: a car goes into a racing slot, and speed-up doubles its CarSpeed and then restores it.